At start-up, the books that the initial sync brings down do not appear on the shelf that is already showing. The user has to switch shelves to see them. The start-up entries in the log also seem to be lost, because the log is cleared after start-up has already run. When start-up finishes, the current shelf should show the synced books, and the log should keep this session's start-up entries.

Right now InitApplication sets the folder, log and parameter files, then immediately runs ApplicationInitCommand (device key, database, accounts, sync). The logger block that empties the log file runs later in start-up, so it probably wipes whatever the init command has already logged. The shelf view also loads once and is never told that the sync finished, so it keeps showing its stale contents. I'll keep InitApplication to folder and file setup only. The command moves into a new StartApplication, which runs after the log-clearing block, and that block moves up to run right after InitApplication.

For the refresh, I'll subscribe to the command's CompleteEvent. Then I'll set ShelvesView.Instance.shelvesList.SelectedIndex to -1 and back to the saved index. Assigning the same index again would probably not raise a selection change, so the round trip is what forces the reload. The event may fire off the UI thread, so the work goes through Dispatcher.BeginInvoke. If nothing is selected, the index is -1 both times and nothing reloads, which is fine. I still need to check that ShelvesView.Instance exists by the time the event fires. Reloading recounts the shelf and resets the pager, so the pager code needs to restore the page index too. Tests should check that the log keeps this session's init entries and that the selected shelf reloads, with the same index, after the sync.